BoardContext is an empty class right now. Controls and view models across the client have nowhere shared to read the running client's state. That state includes design versus play mode, the open capsule and screen, and the server's database names. It also includes the user's profile restrictions (layout changes, export and print), the connected host, and the main window and UI dispatcher. The client needs one shared context that holds this state. Changes to mode and capsule should be announced so that views can react. Without it, each control has to track or guess this state on its own.

Today BoardContext is an empty public class in BoardBaseClasses with nothing in it. Anything that wants to know whether the client is designing or playing, which capsule is open, or which window is the main one has nothing to ask. I want one object per client that the program fills in and that controls read. So I make it a singleton: a static readonly instance behind a private constructor, exposed as Current. The class is already named and already lives in the base classes assembly, which means a lot of code is probably meant to reach it through that name. A service passed in by injection would touch every consumer, while a static instance fits how the rest of the client works.

Some state has to be observable. Views bind to things like IsDesignMode and RunningDataEntries, so the class implements INotifyPropertyChanged. IsDesignMode and CurrentCapsule also matter to code that isn't bound to the context. For those two I also send an IsDesignModeMessage and a CurrentCapsuleMessage through the MVVM Light Messenger. The IsDesignMode, CurrentCapsule and CurrentScreen setters return early when nothing changes. IsDesignMode compares the values, and the capsule and screen setters use ReferenceEquals. That keeps a repeated assignment from raising events or flooding the messenger. IsDesignMode also pushes its value to LocalizationManager.IsDesignMode, because localization behaves differently while screens are being edited. RunningDataEntries has no equality check and notifies on every set, since it works as a counter.

Some values belong to the server and are not stored here. AvailableDatabases passes straight through to InProcessServer.Current.DatabaseNames, so it can't go stale. MainWindow and UIDispatcher can be set explicitly, but each falls back to Application.Current. That matters for the proxy service and server hosts, where Application.Current may be null. In that case MainWindow returns null, and UIDispatcher caches the dispatcher of whichever thread asks first. That is a real edge: if a worker thread asks first in a headless host, that thread's dispatcher becomes the "UI" one. I accept this, since headless hosts have no UI thread anyway, but callers should set UIDispatcher early when it matters. GetMainWindowPosition returns (0,0) when there is no window or the window is maximized. Otherwise it returns Left and Top.

The rest are plain auto-properties the program sets: IsProxyService, IsServer, IsWebEnvironment, IsConnected, NexelEnabled, DenyLayout, DenyExportAndPrint, CheckChanges, CopiedFormattingSettings, SelectedHost, CurrentLayoutOnNexelDesigner and ToolboxCustomization. IsConnected starts true in the constructor, because a client that has no disconnect logic should not look offline by default. GetCurrentHostDescription just returns SelectedHost.

DoEvents is a static helper that pushes a DispatcherFrame and ends it at Background priority. That lets queued layout and rendering run before the caller goes on. It works on the calling thread's dispatcher, not on UIDispatcher.

The new references bring in BoardServer, BoardSharedStructures, BoardUtilities, the localization namespace, MVVM Light and ViewModelUtils. I still need to check that the project references all of them, and that the message types, Capsule, Screen, HostDescription and ControlConfigurationProperties live where these usings imply. Tests should pin down three things. Setting IsDesignMode or CurrentCapsule to the same value raises neither PropertyChanged nor a message, while a real change raises both. IsConnected defaults to true. GetMainWindowPosition returns the origin when there is no main window.